The parameter editing panel (ParameterEditUI) has several dozen "on changed" handlers, one per tunable game value. Each one parses the input text into a throwaway local variable and then assigns that local to the matching GameParameter field, or to PlayerControl.offsetRange. This two-step pattern repeats across every handler and makes the file longer and noisier than it needs to be. I want these handlers tidied so each reads as a single, obvious statement. Behaviour must stay exactly as it is: the same fields get the same parsed values.

Most value-change callbacks in ParameterEditUI follow one template. It takes the string from the input field and calls int.Parse or float.Parse. It stores the result in a local named value, then writes that local into a static field. The static fields are mostly on GameParameter, such as bulletSpeed, owlDistance, pursuerSpeed and aiCount. One handler, OnClickOffsetChanged, targets PlayerControl.offsetRange instead. The local does nothing. It is never reused, checked or clamped, so it only adds a line to each of roughly thirty handlers and makes the file harder to scan.

Nothing is broken. The need is readability. When every handler has two lines where one would do, it is easy to miss a handler that does something different. A tighter shape makes any future exception stand out.

The code offers a bigger option. The handlers are near-identical, so I could fold them into a generic helper that takes a parse function and a setter delegate, or drive them from a table of field bindings. I am not doing that here. The callbacks are probably wired to input fields by method name or by delegate elsewhere in the class, and changing their signatures or removing them would ripple into that wiring. It would also turn a purely local tidy into a structural change. The smallest change is to keep each named method and its XML doc comment, and assign the parse result straight into the target. That keeps the change trivially reviewable.

On edge cases, inlining leaves the parse semantics alone. An empty or malformed string still makes int.Parse or float.Parse throw at the same point as before. Nothing is written to the field in that case, because in both shapes the exception comes before the assignment. Culture-dependent float parsing is also unchanged, since the same overloads are called. Each handler must keep its current parse type: int for the cycle-change counts, comboBuffLayer and aiCount, and float for speeds, distances, times and cycle. Swapping one by mistake would silently change behaviour or fail to compile against the field type, so I keep each handler's parse type as it is.

Nothing else has to change. The method names, parameters, access modifiers and comments stay put, so whatever subscribes these handlers is unaffected. Some handlers may not use this pattern, such as the ones for booleans or other types that sit between the edited groups, and I leave those alone. I still need to check that no handler relied on the local for anything beyond the assignment, such as logging. From the bodies, none does.

A test should pin down that each handler still writes the parsed value to its intended field. Feeding a representative string such as "3" or "1.5" into, for example, OnBulletSpeedChanged, OnAICountChanged and OnClickOffsetChanged should leave GameParameter.bulletSpeed, GameParameter.aiCount and PlayerControl.offsetRange holding those values. A malformed string should still throw and leave the previous value untouched. That guards against a copy-paste slip that points a handler at the wrong field during the cleanup.